In the quest statistics handler, the locals holding the executed and total base-quest counts are named bcq and bqc. The names are cryptic and easy to swap. Give them descriptive names so the label and slider code reads clearly, with no change in behavior.

CompleteQuestHandler reads QuestsService.instance.executedBaseQuest and baseQuestCount into two locals named bcq and bqc. It writes them into labelStatistic as "executed/total" and sets slider.sliderValue to their quotient. The two abbreviations differ only in letter order, so a reader can easily mix up numerator and denominator, and nothing in the names says which is which. I'm renaming them to executed and total. That matches the service fields they come from and the order they take in the label and the division.

This is a pure rename, so the computation stays as it is. The ToSingle conversion still avoids integer division, and the existing comment already warns that a zero total gives NaN or infinity. I'm leaving that behavior alone rather than mixing a fix into a readability change. The locals exist only inside this method, so nothing else needs updating. A test would only need to confirm that the label text and slider value match what they were before for some sample counts.